On the character select screen, pushing the stick or arrow left or right when no character slot is free makes the menu throw an error instead of just doing nothing. Navigation should handle the "no free character" case gracefully, so the menu keeps working and the input is simply ignored.

When the horizontal input passes 0.4 in either direction and the direction differs from lastMenuSwitch, the code asks selectNextFree for the next free slot, stores it in selectionID, and then at once indexes iconsCharacters with that value to invoke OnMouseEnter on its characterIconSelect component. selectNextFree probably returns -1 when it cannot find a free character, for example when all characters are taken. In that case iconsCharacters[-1] is an out-of-range access and the input handler fails. I still need to check that -1 is in fact the sentinel selectNextFree uses.

The smallest fix is to guard both branches. Only invoke OnMouseEnter when selectionID is not -1, and still set lastMenuSwitch so the same stick push does not retrigger. I am not changing selectNextFree, because other callers may rely on its -1 return. The rest of the code should also be checked for places that use selectionID while it may be -1, such as confirm handling. A test should fill every slot, push left and right, and confirm there is no exception and no icon gets highlighted.